The code-behind for the CRM "add customer" admin page has built up noise that makes it harder to read and maintain. It calls `.ToString()` on values that are already strings, repeats full namespace paths for common helpers, keeps class fields that nothing uses, and gives the default-importance value an unclear abbreviation. I would like this page tidied so it reads cleanly and the importance handling is obvious at a glance. This is purely a readability cleanup: page loading, the default drop-down selections and the values saved for a customer must stay exactly as they are today.

The page does three things I care about here. It reads a config node whose key is "OAconfig". On first load it fills a set of drop-downs and picks each one's default by scanning the config tables for the row flagged `default_` = "True". On save it copies the selected item texts and text box values into the `mcb`, `mce` and `mcp` model objects. None of that needs to change. What hurts is the surface: `node.Attributes["key"].Value.ToString()`, `SelectedItem.Text.ToString().Trim()` on a dozen drop-downs, the fully qualified `EvreTix.Common.function` and `EvreTix.BLL.B_Admin`, two fields (`dtList`, `dr`) that I can't find in use, and a local named `yl` that holds the default index for `DropImportance`.

The redundant conversions are the easiest part. `XmlAttribute.Value` and `ListItem.Text` are already strings, and calling `ToString()` on a string returns the same instance. Dropping it changes nothing, as long as the `Trim()` calls stay where they are so stored values keep the same whitespace handling. `DropIncome` currently has no `Trim()`, only `ToString()`. I'll leave it untrimmed, because adding a trim there would be a real behaviour change and not a cleanup. There is one subtle point in the XML comparison. If `Value` were ever null, `.ToString()` would throw where `==` just returns false. An attribute value is normally an empty string rather than null, so in practice the two behave the same. A missing "key" attribute still fails on the indexer either way.

For the namespaces, I want to use the short names `function.AccessRulo()`, `new B_Admin()` and `function.GetFileName()`. That only compiles if the file already imports `EvreTix.Common` and `EvreTix.BLL`. Other parts of the file probably rely on those imports, since `DataConverter` and the model types are used unqualified, but I still need to check the using block. I also need to confirm that no other imported namespace defines something called `function` or `B_Admin`, which would make the short names ambiguous or bind them to the wrong type. If a clash exists, I'll keep that one call fully qualified rather than add an alias.

I can probably remove `dtList` and `dr`, but first I need to search the whole class, including any partial designer file, to make sure nothing assigns or reads them. They are private instance fields on a partial page class, so an unseen reference in the other half would break the build. `myDoc` stays, because it is presumably used by the config reading.

For `yl`, I'll rename it to `importance`. That means updating the declaration, the chained empty-string initialisation, the assignment in the `dtImp` loop, and the `DropImportance.SelectedIndex` line. A full rename is better than a comment, because the other locals (`connLevel`, `coSize`, `eduDegree`) are already descriptive and this one was the outlier. It is a local, so nothing outside the method is affected. I need to check that `importance` does not shadow a field or control with the same name on the page.

Verification is mainly that the project builds and the page behaves the same. A useful check is to open the add page on a fresh customer and confirm that every drop-down, especially importance, lands on the same default index as before, and that a client number is still generated. Then save both an enterprise and an individual customer and confirm the stored area, value, credit, importance, connection, source, phase, group, company fields, education and income match what the old code produced, including trimmed versus untrimmed text. The "OAconfig" lookup should still resolve to the same integer.